In the Módulo de entrega de repuestos, when an invoice that has been read whole is sent home through ENVIO A DOMICILIO, the address is stored, but the popup holding the address form stays up. It also stays up after the Módulo has gone back to its cards, where it floats over a detail that is no longer there. Once the address is stored, the popup should close along with the detail, just as the Módulo's other popups already close on a click outside them and with the screen. Otherwise the counter clerk has to dismiss a stale form by hand.

The detail control, ctlDetalleDocumentos, holds a DevExpress FlyoutPanel named popupEnvioDomicilio. A click on pnlEnvioDomicilio opens it with ctlEnvioDomicilio_v21 inside. The user fills in txtDireccionEntrega and txtPersonaQueRecibe and presses cmdAceptarEntrega, and the address ends up in entregas.envios_domicilio keyed by numero_documento. The Módulo then goes back to its cards. Nothing in that path appears to hide the flyout, so its floating form outlives the detail it was opened from. The existing tests already cover the other ways a popup of the Módulo should close: a click outside it, and closing the screen. This case is the gap.

The most likely cause is that the storing step in ctlEnvioDomicilio finishes and signals the container to leave the detail, and nobody tells the flyout. I need to check how ctlEnvioDomicilio reports a successful store to its parent, whether through an event, a callback or a direct call on the contenedor. Then I can hide popupEnvioDomicilio at that point or when the detail is left. Tying the hide to the detail being left looks better than a HidePopup call inside the envío control. The envío control should not need to know it lives in a flyout, and closing whenever the detail goes would also cover any other route back to the cards. If the detail is torn down rather than hidden, the flyout should be hidden before that happens so its form is not left orphaned.

Edge cases matter here. A failed store, such as a missing address or a database error, must leave the popup open so the clerk can fix the input. Only a store that succeeds should close it. Hiding a flyout that is already closed must not throw, because the click-outside path may have closed it first. The existing behaviour of closing with the screen must keep working, and it will also run after this new hide.

The test drives the real flow. It inserts a producto, a paid and released factura with one detail line of quantity 1 and nothing delivered, and scans "FA$$" plus the invoice number and then the product, so the invoice is read whole. It then opens the popup by invoking the protected OnClick on pnlEnvioDomicilio, types the address and the receiver, and invokes OnClick on cmdAceptarEntrega. It asserts two things: the stored direccion_entrega equals the typed address, and popup.GetCurrentObjectInfo().Form is null, meaning the flyout no longer has a live form. Checking the database first proves the store happened, so a null form cannot come from an early failure that never opened the popup. The file's header comment should also mention this case next to the other popup behaviour.

I should confirm that the database requires nothing else in envios_domicilio that the test leaves empty. I should also make sure the clave-based names keep this test's rows apart from the other tests.